Every scan module reports findings in its own dialect. Category names, severity levels, evidence kinds and even the argument names for the registry location and the de-duplication key differ from module to module: one says "Notice", another "Suspicious", a third "Informational". Reports therefore mix incompatible scales, and consumers cannot rely on one vocabulary. The security-state findings (Secure Boot, Memory Integrity, Kernel DMA Protection, the driver blocklist and their combination) should use the same shared vocabulary as the other modules. Their text, weights, registry locations and stable identity keys must stay the same, so existing results still line up.

Today SecurityStateModule sends six kinds of finding through run.Report. All of them use FindingCategory.System and EvidenceKind.ConfiguredValue. They pass the registry location as registryKey and the identity string as fingerprintKey. The severities are mixed. Secure Boot off and the driver blocklist off are Info. Legacy BIOS boot, HVCI off or not running, and Kernel DMA Protection off are Severity.None. The combined "kernel driver protections are both off" finding is Severity.Notice at weight 40. Unknown Secure Boot and HVCI states only produce a run.Note.

The trouble is that each module grew its own names. SystemConfigModule uses Warning, Notice and EvidenceKind.Inferred, with evidencePath. HardwareIdModule uses Suspicious, VerifiedFile, location and matchKey. HardwareModule uses Informational and Suspicious. I am moving everything to one scale: Info, Low, Medium and Critical, one Configuration evidence kind, and the argument names path and subject. This module has to move with the others, or it will not fit the consolidated Report signature.

The mapping for this file is mostly mechanical. System becomes FindingCategory.SystemConfiguration, the same category the test-signing check in SystemConfigModule moves to. ConfiguredValue becomes EvidenceKind.Configuration, registryKey becomes path, and fingerprintKey becomes subject. For severity, Info stays Info and Notice becomes Low, which matches what SystemConfigModule does for launch tracking and SysMain. The real decision is Severity.None. I could keep a "none" level in the shared scale for pure context. But Info is already the bottom of the unified scale, and these findings are explicitly "listed for context". So I map None to Info. I don't want to keep the old names as aliases or overloads either, because then two vocabularies would live on and the drift would start again.

Some things must not move. The weights stay at 15, 5, 10, 5, 20 and 40, and the titles, explanations, paths and subject strings stay byte-for-byte the same. The subject values ("security:secureboot", "security:hvci", "security:dmaprotection", "security:driverblocklist", "security:weak-kernel-protections") probably drive de-duplication or comparison across scans, so renaming the argument must not change the value. Secure Boot Off and LegacyBios still share one subject, which is fine because the states exclude each other. They now both sit at Info, so only the weight tells them apart, and that seems acceptable for context findings. The conditions stay as they are: the HVCI finding fires for Off or ConfiguredNotRunning, the DMA finding only when dmaProtection is false, and the combination finding keeps its metadata, with the "+ no Secure Boot" suffix for Off or LegacyBios.

Beyond this file, the Report method and the enums need the consolidated definitions, and SystemConfigModule, HardwareIdModule and HardwareModule need the same rename. Anything that switches on the old enum members, such as scoring, report rendering or serialized output, still needs a look to make sure System, ConfiguredValue, None and Notice are no longer referenced. Stored results that contain the old severity names may also need handling.

Tests should cover each state combination. For each one, they should assert the category, severity, evidence kind, weight, path and subject that come out. Key cases: legacy BIOS, HVCI off, HVCI configured-but-not-running, and DMA off all report Info. Blocklist off alone reports Info at 20 with the CI\Config path. The combination reports Low at 40 with the combination metadata, including the Secure Boot suffix. Secure Boot On produces nothing, and Unknown Secure Boot or HVCI states produce only notes.